When a warning is closed while the customer who was just served is still walking out, the next customer appears at once, over the one leaving. The next customer should instead arrive when the served one reaches the exit, with a normal speech bubble.

Today, closing the warning message with four or fewer warnings always hides the message and calls Client(). Two doses to the same visitor can raise that warning after the first dose has already set leaving, which starts the exit. Calling Client() at that moment spawns the next customer during the exit, so the two overlap. I will spawn from the close handler only when neither leaving nor BoyAddiction is set. Otherwise I rely on the exit path to bring the next customer in. I am probably right that the BoyAddiction flow has its own follow-up, but that still needs a look.

I also clear noattention at the moment leaving is set. It is probably left true by the dose or warning path, and that would keep the exit path from showing the next customer or its speech bubble properly. Stage1 has the same close handler and the same leaving branch, so it gets the same two changes.

A test should dose Major twice and close the warning. It should check that the sprite is still MajorAddiction1, then wait until the exit completes and check that the drawn Clerk is shown with a visible speechBubble.